The currency-rate lookup in the domain service probably does not compile: it applies a fallback to zero on a value that can never be missing. The build needs to pass. The lookup must still return the latest rate up to the given day, fall back to the inverse rate, and give zero when neither exists.

Today the code takes the latest `Cotizaciones` row for the currency, with `Respec == 1` and `Fecha <= dia`, ordered by `Fecha` descending. It projects `c.Tasa` and applies `?? 0m`. `Tasa` is probably a non-nullable decimal. In that case `FirstOrDefaultAsync` returns a plain decimal, and the compiler rejects `??` on it. The inverse lookup, with `Moneda == 1` and `Respec == moneda`, has the same problem. I could drop the `?? 0m` and rely on `default(decimal)` being 0. I would rather cast the projection to `decimal?`. Then "no row" becomes an explicit null that the fallback turns into 0m, and the query does not depend on the default of a value type.

The behaviour I want to keep is this. A stored rate of 0 counts as missing and falls through to the inverse. An inverse of 0 is never divided, and the result then stays 0. A test should check four things: the newest direct rate on or before `dia` wins; when there is no direct rate, the result is 1/inverse; when neither exists, the result is 0; rows dated after `dia` are ignored.